In the guild UI code, locals that hold singletons and requests have one-letter names: g for the GuildSystem instance, s for a PlayerSystem or a signaler, f for a callback, d for a server request. The intent is hard to follow when reading or reviewing. Descriptive names are wanted. Behavior must not change.

The handler in this file lazily creates the GuildSystem singleton if m_instance is null. It stores the instance in a local g and calls g.isPlayerInGuild(player1, null) to pick the popup path. Nothing is wrong with the logic. The problem is the name g, which says nothing about what it holds, and the same pattern recurs in the related guild screen code. There, s holds either a PlayerSystem or a Signaler, f holds the player-event closure, and d holds the GuildCreate ServerRequest. The same letter standing for different things across handlers is what makes the code hard to read.

I am only renaming. g becomes guildSystem, and in the sibling handlers I use playerSystem, playerCallback, request and signaler. The lazy-init checks, the call order, and the arguments passed stay exactly as they are. I leave the generated-looking names such as player1 and __fn_dyn1 alone although they are unclear, because touching them widens the change. I do have to check that none of the new names collide with an existing local in the same scope. guildSystem, for example, already exists in the createGuild handler. No test needs to change. The existing guild-join and guild-create flows should behave the same as before.